The read queue only gets a connection when the primary connection changes, so the controller the designer creates at startup is never the queue's connection. Requests then leave without the session and security headers, and the controller's success or failure never reaches the queue. The controller should be the queue's connection from the start, and the queue should still be able to send before it knows it is connected.

Today DataHubConnection_PrimaryConnectionChanged is the only place that sets m_Connection. It detaches ConnectionSucceeded and ConnectionFailed from the old connection, swaps in e.NewConnection, and attaches the handlers to the new one if it is not null. I need a second way in: a static entry that the designer calls with the result of DataHubConnectionController.CreateInstance(). Copying the swap logic would let the two paths drift apart. So I am moving the handler body into an instance UseConnection and having both the event handler and the new static method call it on AsyncReadRequestQueue. That keeps the rule that the old connection can no longer drive the queue, and a null connection is still handled the same way.

There is a catch. Right after startup the queue does not yet know whether it is connected. If it waits for that, no request goes out, and no answer comes back to tell it. So setting the connection also sets m_BypassIsConnectedCheck. I still need to check where that flag gets cleared once success or failure arrives. I should also confirm that AsyncReadRequestQueue exists before the designer calls this. A test should check three things: a request goes out before any connection event and carries the headers; setting the connection twice does not double the handlers; and events from a replaced connection no longer change the queue's state.